The window collection class throws its argument exceptions with message text typed inline. "Argument cannot be negative." and "Arguments denote invalid range of elements." each appear in two methods, and the index-type and null-argument messages are inline too. The same wording is scattered and has to be kept in sync by hand. It also cannot be changed or localized in one place alongside the other RadWindow messages. Every exception the collection throws should take its text from the shared RadWindow message source, with the same exception types and the same conditions as today.

The collection raises several argument exceptions. The method that resolves an index from a RadWindow, string or integer throws ArgumentException when given anything else. Two range methods reject a negative startIndex or itemCount with ArgumentOutOfRangeException and reject startIndex + itemCount beyond the list with ArgumentException. The method taking an array throws ArgumentNullException when inputItems is null. All of these messages are string literals, and the range checks repeat the same two literals word for word. The codebase probably already keeps message strings in Telerik.RadWindowUtils.ExceptionString, so these literals are the ones that bypass it.

I'll point each throw at the matching ExceptionString member: CollectionIndexTypeException, IndexOutOfRangeMessage for both negative-argument checks, InvalidRangeMessage and NullObjectMessage. I still need to confirm those members exist and are reachable from this namespace. I'm not adding a local constants class, because that would just create a second message table. The parameter names "index" and "count" stay literal because they name arguments rather than carry user-facing text. ArgumentNullException's single-string constructor takes a parameter name, not a message, so the null text currently lands in ParamName. Swapping in NullObjectMessage keeps that behaviour exactly. Fixing it would be a separate change.

Only the message source changes. Exception types, condition order and comparisons stay the same, including the bounds check that runs before the itemCount <= 1 shortcut in the second range method. Tests should confirm that each path still throws the same exception type. The messages should now equal the ExceptionString values. ParamName should stay "index" or "count" for the out-of-range cases. An invalid range with itemCount 0 or 1 should still throw in the second method.